Right-clicking a row header in the house data grid misbehaves: the context-menu logic treats the header as a cell. Copying a record also seems to write back into the source row instead of producing a separate entry. Both should behave correctly.

In dataGrid_CellMouseUp, a right click with e.RowIndex > -1 makes the clicked cell current and records _rowIndex for the menu handlers. A click on the row header still has a valid RowIndex, but ColumnIndex is -1. That means there is no real cell to make current, and it probably throws or selects the wrong thing. I'll also require e.ColumnIndex > -1. That is narrower than clamping the column to 0, which would quietly open the menu from the header. Clicks on the header corner are already excluded by the row check.

In the copy branch, DbId is reset to 0 so the copy doesn't reuse the source record's id. However, the row variable still points at the source grid row. The later save path probably uses row to decide whether to update an existing line or add a new one. I'll set row to null there so the copy is treated as new. I still need to check how row is used further down.

A test should right-click a row header and see no exception or menu action. It should also copy a record and see the source row unchanged, with a new row added.